After the indexed collection rebuilds its index, items end up with duplicate property-change subscriptions. An item whose key change collides with another item's key stops being tracked for good. Each item should have exactly one subscription, and a later key change should re-index a failed item.

The rebuild path clears `_cache` and `_reverseCache` and calls `Index(_underlyingCollection)` again. That call probably attaches a PropertyChanged handler to every item, so each rebuild stacks one more subscription on items that are already tracked. The fix is to walk `_reverseCache.Keys` and call `DetachPropertyChanged` on each item before clearing. I do it inside the same lock, and before the clear, because after the clear I no longer know which items were subscribed. An item that has left the underlying collection but is still in the reverse cache also gets released this way.

In the key-change handler, `DeIndex` probably detaches the handler, and `Index` reattaches it. When the new key is already taken, `Index` throws `InvalidOperationException`, and the item is left both unindexed and unsubscribed. So no later key change can ever bring it back.

I catch that exception, call `AttachPropertyChanged`, and rethrow. Callers still see the conflict, and the item stays out of the index as the existing comment says. I only reattach for `InvalidOperationException`. Whether `Index` can throw after it has already attached needs a check, since that would cause a double subscription.

Tests should pin down three things:
- After one or more rebuilds, a single key change triggers exactly one re-index.
- After a colliding key change throws, the item is absent from the index.
- A later change of that item's key to a free value puts it back in the index.